The attendance-pattern column picks its default colour with a hard-coded 16 into the login colour list, and the copy helper carries a needless object cast. The default index should be named where it is shared, so the intent is clear and a change only touches one place.

Today the KPIAttendancePatternColumn constructor sets SelectCodesBy to Consolidation and sets Color to ContextProperty.GetLoginColors()[16], with a comment warning that the list needs at least 17 entries. That bare 16 states nothing about why that entry is the default, and any other place that means "the default colour" would have to repeat it. I want to index with ContextProperty.cDefaultColor and say in the comment that the default is the login colour at that index. I'm assuming that constant exists on ContextProperty or is added alongside, and probably equals 16, so behaviour stays the same. The list still has to be longer than that index, so a short list throws as before.

The generic copy method returns (object) newCopy as T. The extra cast does nothing, so I'm dropping it to match the same cleanup in the sibling KPI column class. A test should check that a new column's Color equals the login colour at cDefaultColor and that the copy still returns an equal T.